When a grid cell is edited under Mono, the grid uses Mono's own text box in place of our advanced editing control. Casing, Enter handling and the picklist are all lost. Typing in a grid cell should bring up the picklist on both runtimes, and the grid should rely on that.

Today OnScroll casts EditingControl with "as" and skips the work when the result is null. The comment explains that this tolerates Mono's text box being the editing control. The cell has the same guard around hooking Enter. These guards hide the real fault: Mono's text box cell swaps its own control in, and our list never appears. I am fixing that at the source, so under Mono the cell stops calling the base InitializeEditingControl. After that, the editing control should always be an AdvancedGridEditingControl.

OnScroll should then state that assumption plainly. I will check EditingControl for null, since there is no control when no cell is being edited. Inside the check I cast directly, so a wrong type fails loudly instead of silently leaving the list floating away from the cell. A few other places need to change with it. The symbols dialog should target the editing control itself instead of searching its children for a TextBox. The list's MeasureItem should resize only when the size actually changes, because Mono re-measures on every resize and would otherwise loop. The tests should stop hiding the picklist and should drive the grid by real key presses. A test should pin down that typing "d" in the picklist column opens the list with the expected entries, and that Down and Return take the chosen one.